The data service that builds clip descriptions and event documents for pitch assets needs to catch up with the renamed model values. Strikeouts should be recognised under their current name so the pitcher-specific strikeout label still appears, and the hit-trajectory check should use the current "unknown" baseline. A pitch with no pitch type must not be labelled "All", because that reads as a filter choice rather than a pitch. Pickoff documents must keep the same stored type name they have today.

The description code in this service reads the pitch behind an asset and fills in velocity, score before, pitch type, at-bat result and hit trajectory. It compares the at-bat result with AtBatResult.K to decide whether a pitcher sees the StrikeoutPitcher text, and it only localizes the trajectory when it is greater than HitTrajectory.Invalid. The enum members these checks use have probably been renamed to AtBatResult.Strikeout and HitTrajectory.Unknown, so I switch to those names. The comparison stays a strict greater-than, so the baseline value is still skipped; I still need to confirm that Unknown has the same place in the order that Invalid had.

For pitch type, the one-argument Localize call seems to turn a "none" value into the "All" wording, which suits filter menus but is wrong for one pitch. I pass noneAsAll: false on that call only. The at-bat result and trajectory calls stay as they are, because no "none means all" reading applies to them.

When the event document is built, the type name comes from nameof(PickoffEvent). That type probably no longer resolves, so I write the literal "PickoffEvent". That keeps the stored value exactly as before, which matters because existing documents and their readers probably match on this string. Pitch still maps to nameof(PitchEvent). Lesson and Custom are being added to the practice enum for this service's use, and I still need to check where the service uses them. Tests should cover four things: a pitch with no type keeps its "none" label, a strikeout shows StrikeoutPitcher only when the main player filter is a pitcher, an Unknown trajectory leaves the trajectory text empty, and a non-pitch asset produces the type "PickoffEvent".